The main view's chart refresh code is hard to read and maintain because the fields it relies on have opaque names. The overview range-selector band is called Psi, the cached overview samples are csT, and the list of main-chart level series is reached through an alias called Vs0. The same band is also used by the range-sync handler in another part of the view. Please give these fields descriptive names and use them consistently across the view's partial files, without changing any behaviour. The goal is that someone reading the refresh logic can follow it without decoding names.

The refresh method rebuilds the main chart inside BeginUpdate/EndUpdate. It zeroes the three axis segment heights, clears the list of level series and refills it. Each sample or audit series is added to that list and inserted at index 0 of the chart's own collections. On the overview chart, the first pass caches the overview mid's samples in csT, builds the sample series from a copy, and creates the band Psi with limits set to the table's full span. Later passes reload the series from csT when recreateSeries is set, and always reset Psi's limits and move its values to the main chart's current X range. While that happens, the ValuesChanged handler is detached so the main chart does not react. The local ardVUB flag marks the first pass by testing whether Psi is null.

Nothing here is broken. The problem is naming. Psi, csT and Vs0 say nothing about what they hold, and the comments have to explain each of them again. Vs0 is only an expression-bodied alias for _chartSeriesList. The view's shared declarations already keep several such aliases, so one list has two or more names. SyncOverviewBand in another partial file also checks Psi for null and rewires its handler. A reader has to connect those names by hand to see that both places manage the same band.

The existing aliases suggest one approach: add another alias such as overviewBand => Psi and leave the old field alone. I'd rather not, because that adds names instead of removing them. Instead I rename the band field to overviewBand and the cache to overviewSamples. I point every use of Vs0 at _chartSeriesList and then drop the Vs0 alias from the shared declarations. The same approach applies to the neighbouring fields other partial files touch: Ah5 becomes _newMarkerBand, Nh0 becomes mainSelectionBand, and the converter and path fields get readable names. I keep this method's edit narrow. The local ardVUB and the colour Q0w keep their current names because their purpose is unclear to me and renaming them is not needed for this task.

Some things must stay exactly as they are. The first-pass test must still read the same field that SyncOverviewBand checks. Otherwise the band could be created twice or never synced. The detach, assign, reattach order in both the else-branch and SyncOverviewBand must be kept. In SyncOverviewBand the handler is reattached before ValueEnd so that it fires once with both new values. The recreateSeries branch is an else-if after the first pass, so overviewSamples is always filled before it is read there. That holds only if the rename hits both the assignment and the read. The copies made with Select(...).ToArray() stay, so the chart never shares the cached array.

The field declarations for the band and the sample cache have to be renamed where they are defined. Every remaining reference to Psi, csT, Vs0, Ah5 and Nh0 across the view's partial files has to be updated, including the comments that still mention the old names. Removing the aliases means the compiler will flag any reference I miss, which is the check I want. The refactored code probably still has other aliases, such as _temporalCursorLineCharts, that reach the same list. Those can stay for now.

A test should pin down behaviour, not names. The first refresh should add exactly one band to the overview chart, with limits and values equal to the table's span. A second refresh should keep the same band instance and move its values to the main chart's X range without firing OverviewBandValuesChanged. A forced rebuild should restore the overview samples from the cache. Moving the main chart's range should update the band once with both ends set.